The prototype tests keep a private helper that points Resources at a test data folder, runs something and logs it. The game tests want the same thing but do it by hand. Two of them set Resources.root, run the script, and put the old root back with no try/finally. If the script or the asset load throws, the root stays on Swipe or Tone and every later test reads from the wrong folder. All test classes should share one way to run code against a data folder, one that always puts the old root back and also returns what was logged.

Today PrototypeTests has a private static WithResources(folder, action). It saves Resources.root, sets it to AppContext.BaseDirectory/Data/folder, and returns Play.Logged(action) inside a try. A finally puts the old root back. GameTests does the same save, set and restore with nothing to guard it, once for the Swipe melody data and once to load the Tone clip. Neither of those spots restores the root if the call throws. That is the real problem: shared static state stays changed and leaks into other tests, and the failure then shows up somewhere unrelated.

I could copy the helper into GameTests or put try/finally around each place. But Play is already the shared static helper both test classes use. It already holds Logged and the culture helper, which swaps global state and then puts it back. So I will move WithResources into Play as a public static method. Play will need `using UnityEngine` for Resources. PrototypeTests will then no longer need System or System.IO. Its three call sites become Play.WithResources("BadLane" / "Malformed" / "Missing", …) and behave the same. In GameTests the Swipe call site just drops the returned log. For Tone, the action is an assignment to the Barcarolle AudioSource clip, which still works as an Action lambda. I will reach the source through Find<AudioSource>, which is probably the helper GameTests already has. The clip is loaded while the root points at Tone, and the root goes back before Play.Script runs, which is the order the test had before. The stray edit in the Rotorz list declaration and the M key-up timing are separate cleanups.

The tests already cover the behaviour: the lane contents, the parse-fail and Resource.Load error text in the log, and the Swipe and spectrum results. What I need to confirm is that these all still pass. I also need to confirm that nothing depends on root staying changed after the helper returns.